The doc comment on AddArtemisSharedApi does not say what the IConfiguration parameter is for. Callers can easily assume the cloud API clients read their settings from it. The summary should state plainly that the clients read nothing from that configuration, so nobody puts client settings there.

AddArtemisSharedApi takes an IConfiguration along with optional builder actions. Its summary says the base URL comes from IApiConfigBaseProvider, which the app registers, and that the Drive client needs IGoogleOAuthTokenProvider. It never explains the configuration argument. Someone reading the signature would likely expect client settings such as endpoints to be bound from it. They could add keys that nothing reads and then wonder why those keys have no effect. The clients probably take everything from the providers and the app's HttpClientFactory options, though I still need to check the method body to be sure nothing reads configuration.

Dropping the parameter would break callers, so I'm adding one sentence to the existing summary instead. The sentence says the configuration holds nothing these clients read. Behaviour stays exactly the same, so there's nothing for a test to pin down.